The recruit test covers the free draw, but it never checks that the draw counts toward the day's recruit task. A player who has taken that task (task type 4) should see its progress go up by one after a free draw. The test should set up that taken task and assert the progress, so that a break in task counting is caught.

Today FreeDrawGainsAGeneralAndShowsIt sets up a plain account with run.AtHome("recruiter") and throws the returned account away. It then taps into the recruit tab and takes the free draw. It checks that pumpingCard was sent, that the cards number 5, that PIntimacyNum is 1, and that the drawn general's name shows. Nothing touches daily tasks, so the recruit task's progress on the client is never tested. To test it I need a taken task in place before the draw. I'll keep the account that AtHome returns and put a Tasks entry into account.Pending, keyed "4", with num 0 and isAccept 1. Pending is probably how the fake server passes state down to the client, but that still needs a look. I'm also assuming the client reads isAccept as "taken" and counts only taken tasks.

After the draw I'll assert that GameDataMng.UserInfo.TaskAchieve equals 1. Starting num at 0 makes 1 the only right answer: a draw that isn't counted leaves 0, and one counted twice gives 2. TaskAchieve is probably the client-side counter for this task, so I should confirm it tracks type 4 and not something broader. I'll keep the comment above the test up to date as well. Other tests are getting small extra checks at the same time, so this fits with those.